Several module workflow tests switch the form's tab pages to the one holding a control before they touch it, mimicking a user's navigation, and then pump the Windows message loop. This adds UI-state and message-loop side effects that have nothing to do with what the tests check, namely the serial, misc, optimization, client, server, time and GPIO handlers. It makes the tests longer and more fragile. The tests should drive the controls and handlers directly, with the tabs left as they are, and keep the same assertions.

Right now the test class has a private static `Show` helper. It takes a control name, looks the control up through `h.Control<Control>`, and walks up the `Parent` chain. Whenever a parent is a `TabControl`, it sets `SelectedTab` to the child it came from, cast to `TabPage`. It then calls `Application.DoEvents()`. The tests call it before working with controls on `tabPageSerial`, `tabPageMisc`, `tabPageOptimization`, `tabPageClient`, `groupBoxBasicServer`, `tabPageTime` and `tabPageGPIO`. The helper's own comment says it exists to select the tabs "as a user does before clicking on it".

I don't think the tests need that. They set `Text`, `Checked`, `SelectedItem` and `SelectedIndex` on controls fetched by name, and they fire buttons through `h.Click` and `h.Call`. Probably none of that depends on which tab page is selected. The `DoEvents` call is the part I trust least. It pumps whatever messages are queued, in the middle of a test, inside a harness that owns a form. That can run handlers in an order a plain sequential test does not expect, and it ties the outcome to message-loop timing.

One alternative is to keep `Show` but drop only the `DoEvents`. Another is to make the `(TabPage)c` cast defensive. Both keep a helper whose only purpose is user-like navigation, and the tests don't check that navigation. The cleaner choice is to delete the helper and every call to it. Then each test is just: set the inputs, click, assert. I also note that `groupBoxBasicServer` is not a tab page. Before, the walk simply selected whatever tab encloses that group box. After removal, that control stays on whatever tab is current, which should be fine for the same reason as the others.

Nothing outside this file refers to the helper, since it is private. The `System.Windows.Forms` usings still have to stay, because `CheckBox`, `ComboBox`, `TextBox` and `RadioButton` are all still in use. The other private helpers, `Servers` and `Static`, stay untouched. If any of these tests turns out to depend on a tab being visible, for example because a handler reads a control that only gets created when its page is shown, that test will show it. I would fix it in that test rather than bring back a general helper.

The existing assertions are what the tests need to pin down, and they should still hold without tab switching. After `buttonMiscClear`, `radioButtonStartModeExtended` must be unchecked. After `buttonOptClear`, `textBoxUrlValue` must be empty. The client peer, basic-server save, time/GPIO and registry flows must also run to completion with the form's default tab selection.